The short score messages keep their on-screen time and layout position in class-level named constants, far from the code that uses them. The rest of the UI code is moving to plain values written where they are used, and this display should match so a reader sees the actual number at each use. Nothing visible may change: three seconds per message, centred on a 1280-wide layout, starting 160 down.

Right now the message display declares MessageShowTime as three seconds, MessageTop as 160f and LayoutWidth as 1280. The add-message path sets each message's TimeLeft from MessageShowTime. CustomDraw places line i at LayoutWidth / 2 minus half the measured text width, and MessageTop plus font.LineSpacing times i. The class summary also refers to MessageShowTime by name. The panel helper, the leaderboard screen and the start prompt are getting the same treatment, with values written inline and their meaning kept in comments where it matters. So I am writing the literals in place here rather than moving the constants to a shared holder. A shared holder is what the repeated LayoutWidth across files might suggest, but it would go against the direction of this pass.

The values must come out identical. LayoutWidth / 2 is integer division of 1280, so it is exactly 640. MessageTop was a float, and the literal 160 is an int. 160 + font.LineSpacing * i is then integer arithmetic that becomes a float in the Vector2, which gives the same coordinates for any realistic line count. TimeSpan.FromSeconds(3) matches the old field. Because the summary names MessageShowTime, I need to reword it to say "three seconds", or it will point at something that no longer exists. A check should pin down that a new message still lasts three seconds and is drawn at x = 640 − width/2, y = 160 + LineSpacing·i, with the shadow offset by (2, 2).